The My Device page still gets its layout from a XAML file, and its constructor then has to override the title and background that loading sets. I want the page to build its own layout in code, like other pages that now build their views in code, with the same title, background, named parts and start-up visibility. Users should see no difference, and the page should no longer depend on markup loading.

Today MyDevice calls InitializeComponent and then sets Title to MyDeviceResources.Title and a dynamic background from Skin.Current.PageBackgroundColor. A comment notes this is needed because both values replace what loading just set. All the named parts the rest of the class uses come from the generated partial: MainLayout, MyDeviceDataFrame, SimLayout, the Pin2, Puk1 and Puk2 layouts, and the labels MyDeviceName, MyDeviceNameError, SimCardNumber, Pin2, Puk1, Puk1LabelDesc and Puk2. Once the XAML goes, nothing declares those names. So I declare them as private fields on the class and let code build the tree and assign them. I drop the old constructor with its InitializeComponent call and the now-unused usings: UserDialog, Style.Skins, Prism.Services, Unity and the MessagingCenter alias. I keep the Localization.DeviceData using, since the title still comes from MyDeviceResources. For the background I probably bind the resource key by name, the way PastUsageItemTemplate sets "PageBackgroundColor", rather than going through Skin.

The hard part is keeping behaviour the same. The existing comment says MainLayout, SimLayout, MyDeviceDataFrame and both device-name labels start hidden. Whatever builds the layout has to set that initial visibility, or the page will flash content before the data arrives. Every field must be assigned before any handler touches it, or we get a null reference. The XAML file itself, and anything else that referred to it, still needs a look. A test should check that the page builds without markup, that its title equals MyDeviceResources.Title, and that the listed parts start hidden while the rest are present and bound.